When the player leaves the camp fire and steps back in before the damage interval has passed, a second damage loop starts next to the first. The player then takes fire damage and hears the hit voice twice as often. Re-entering should keep the normal per-interval rate.

Today OnTriggerEnter sets _isPlayerInside and always calls StartCoroutine(TakeDamageFromFire()). OnTriggerExit only clears the flag. The loop notices that only at its next check, after the WaitForSeconds(_damageInterval) it is sitting in. If the player exits and re-enters inside that window, the flag is true again when the old loop wakes, so it keeps running. Meanwhile a new loop has also started, so damage and voice double, and rapid in-and-out can stack more loops.

I'll keep a handle to the running coroutine and start a new one only when none exists. The loop clears the handle once it falls out because the flag is false. Stopping the old loop and starting a fresh one would also prevent stacking. But it would deal damage immediately on every re-entry, so stepping in and out would beat the interval; keeping the single loop preserves the cadence. The header comment needs one sentence about this. A test should enter, exit and re-enter within one interval, then check that damage still arrives once per interval.